The Android search screen crashes with a null reference in two situations. One is when the user leaves the screen while a location or POI search is still running and the results come back afterwards. The other is during cleanup when the position menu item was never created. Both should finish quietly without crashing.

In the cleanup path the code reads posMenuItem.ActionView to clear its animation. posMenuItem is probably only set once the options menu has been inflated, so on some paths it is still null and the access throws. Checking for posMenuItem being null before reading ActionView keeps the existing behaviour whenever the item exists. The search method awaits SearchForLocationResultsAsync and then SimpleSearchAsync. Either await can take long enough for the fragment's view to be torn down. After that, filling the result lists touches views that are gone.

I could null-check each list or adapter one at a time. A single early return is simpler: once both awaits finish, if the fragment's View is null, nothing can show the results anyway. The cast to Fragment is there so that View means the fragment's root view and not some other member. A test should complete both searches after the view is destroyed and confirm there is no exception and no list update.